Finishing the last level leaves the game in a broken state. The level-clear screen and the return to the main menu run into exceptions once the level counter moves past the final level. Players who complete the game should see a proper clear screen and get back to the main menu cleanly.

Right now `UpdateObjective` increments `playerData.currentLevel` with no upper limit when `IsCurrentLevelCleared` succeeds. `CurrentLevelData` reads `levelData[currentLevel-1]`, and its doc comment says the counter must stay between 1 and the entry count. After the final level (level 3, probably the last) the counter becomes 4. Anything that reads `CurrentLevelData` after that, such as the clear screen or the main menu, probably indexes past the end and throws.

I will let the counter sit one past the entries, so "cleared everything" is still visible, and cap the increment at `levelData.Length + 1` so it cannot climb further. I will clamp the read in `CurrentLevelData` so it returns the last level's data, and update the doc comment to match. Stopping the counter at the last level would lose that completion state. The `isLevelFinished` write should also go through `CurrentLevelData` so it uses the same clamped index. The test should clear every objective including `killPeople`, wait past the 2-second delay, and then check three things: the counter is 4 and the header reads "LEVEL 3 CLEAR"; clicking OK loads MainMenu with no `[exception]` in the output; and the menu's Level text reads "LEVEL 4".